The scripted console that drives the game can click objects, send them messages, type into a focused field and press keys, but it has no way to move a slider, flip a toggle or pick an item in a list the way a player's mouse would. Menus built from those controls therefore cannot be exercised from a script. Separately, "type" fails silently when no text field is open, leaving the script author guessing. Both gaps should be closed.

Today the command loop splits the rest of the line for "click" and "send", looks the first part up with GameObject.Find, and reports when nothing matches. "click" sends OnMouseDown and "send" sends the named method with RequireReceiver. Neither helps with sliders, toggles or scroll lists: their state is set through component members, not through a message a script can name. So I add a "set CONTROL VALUE" command that shares the same lookup and missing-object handling. It dispatches on whichever of UISlider, UIStateToggleBtn or UIScrollList the object carries, and prints a message when it carries none. That beats a string of new "send" variants because the value must be parsed and typed.

On parsing, a slider value is a float and should be read with CultureInfo.InvariantCulture so a script means the same thing on any locale. That probably needs a System.Globalization using, which I still need to check. Toggle states and list indices are plain ints. A malformed number will still throw from Parse. A missing second argument will fail on parts[1] just as "send" does today. I leave both as they are.

For "type", the focus object can be a UITextField whose game object is inactive, so typing lands in a hidden field. I also check field.gameObject.active, and print "No text field is open." otherwise. The help text must list the new command. Tests should pin each control kind taking its value, the message for an object with none of the three, and the "type" message with no field open.